The dry-leaves gimmick no longer works with the reworked mission lookup. Mission targets are now identified by board-bit values, and the mission view's value query has changed shape. The gimmick must still build and must read the required dry-leaves count correctly. That count decides whether dry leaves are a clear target and how many more to spawn toward the mission.

The gimmick asks the mission view for the dry-leaves mission value in two places, each time passing only `MissionData.MissionType.RequiredDryLeaves`. The first is during setup, where a value above zero sets `m_IsClearTarget`, which the placement limit then depends on. The second is in the spawn calculation, where `valueNum` caps how many leaves are topped up. Mission types are now plain ints equal to the matching `PuzzleSetting.BoardBitType`, with dry leaves counted by the summed remaining life. The mission view's `GetValue` now takes a second argument, so both calls need updating together.

I pass 0 as that second argument at both sites, which I take to be the neutral or default case. I still need to check in the mission view what the parameter means and confirm that 0 gives the same dry-leaves total as before. I am leaving the surrounding logic alone. A stage without a dry-leaves mission should still get 0 and leave `m_IsClearTarget` false. A negative `needNum` should still spawn nothing. Tests should cover the no-mission case and the comment's example: limit 5, mission 2 and 1 present gives `needNum` 1.